The backing track menu still classifies pasted URLs through the old Analysis.AudioUrlHandling helpers. Other UI code now uses a different URL-processing API and link-type enum. This page should move to that API too, so URL classification lives in one place and the type values passed between components line up.

Right now, when a URL passes ValidateUrl, the page calls Analysis.AudioUrlHandling.GetAudioUrlType. If the result is YouTube on standalone Linux, it shows the streaming-not-available dialog and returns. Otherwise, when DomainType is Unknown, it gets the domain string from GetDomainTypeFromUrl. BackingTrackTypeDisplay now takes SongAudioLink.AudioLinkType instead of the old UrlType. If this page keeps producing old-style results, the two sides probably stop matching, so I switch the page over to MediaUrlProcessor.ProcessUrl and MediaUrlProcessor.GetDomain. I compare against SongAudioLink.AudioLinkType.YouTube and SongAudioLink.AudioDomainType.Unknown.

I keep the control flow exactly as it is. The Linux YouTube check still runs before analytics, and the domain fallback runs only for Unknown. I need to confirm that ProcessUrl's result still exposes AudioUrlType, DomainType and AudioURL with the same meanings. The rest of this method and any other callers of the old helpers still need a look. A test should check that a YouTube URL on Linux returns early, and that an unknown-domain URL gets its domain from GetDomain.